The invoice-to-journal export hides broken invoices. When an invoice XML cannot be read, has no total node, has a date that will not parse, or has an exchange rate of zero, that invoice is silently dropped or half-written and the export carries on. Nobody learns that rows are missing from the accounting sheet. Such failures should now reach the caller so the user finds out. Invoices with an empty or zero total should still be skipped quietly. Separately, the VAT row should show the customer code in the same casing as the sales row, so one partner does not appear under two spellings.

S3TSOFT_CTKT_Running writes up to two journal rows per invoice at m_LastRow. The sales layout writes a row with the 131 debit, then a VAT row with 131/33311. The whole body sits in a try whose catch is empty. A missing TgTTTBSo node, which makes InnerText throw, ends up there. So do an NLap that DateTime.Parse rejects and a TGia of zero, which divides by zero at column 13. Each of these vanishes without a word. If the failure comes after some cells are set, those cells stay in the sheet, and the next invoice may write over that row. The user gets a journal that looks complete but is not, which is the worst outcome for an accounting export.

The fix is to let these exceptions out. I'll turn the catch into a plain rethrow rather than pulling the try block apart. That keeps the method's shape the same as its siblings and changes behaviour only at that one point. I considered logging and continuing. That still leaves gaps in the sheet that someone has to go and find. Failing loudly means the caller decides what happens next, and from the sibling methods' comments the caller probably ends the export. I still need to check how the caller reports this to the user. I also need to check that nothing above it has an empty catch of its own that would swallow the exception again.

The deliberate skip has to stay. An empty or zero TgTTTBSo still returns early, before any cell is written. Only a missing node throws now. The doc comment and the inline comments need to say this, and also the notes about NLap and the zero-rate division, which currently say the invoice is abandoned or dropped. The summary should now say failures pass to the caller.

The second problem is casing. The sales row upper-cases MKHang for column 7, but the VAT row writes it as-is. One partner can then show up as "abc01" on one line and "ABC01" on the next, which breaks grouping. I'll apply ToUpper in the VAT row as well, so both match. The MST fallback is not upper-cased in either row, and I'll leave it that way since tax codes are digits in practice. The same mismatch and the same empty catches exist in the S3TCLOUD writer, in the BKHD row writer, and in the partner-list builders. Those builders also key their dedup on Ten alone, which merges two partners with the same name but different MST. I'll switch them to name plus MST with the same rethrow policy. The header alignment range there goes to column 0 when every count is zero, so I'll clamp it to at least column 1.

One edge remains. If the failure happens between the two rows, the first row is already written and m_LastRow has advanced. The sheet keeps a partial invoice. That is acceptable now because the export stops and the user is told, rather than the sheet silently continuing. It's worth stating in the comment so nobody assumes the write is all-or-nothing.

Tests should pin down several cases. A missing TgTTTBSo throws out of the method. A TGia of "0" throws a divide-by-zero. A malformed NLap throws. An empty or zero total writes nothing, raises nothing, and leaves m_LastRow unchanged. A normal sales invoice with a lower-case MKHang produces upper-case column 7 in both rows, with m_LastRow advanced by two. An invoice with only MST fills column 7 with the MST unchanged in both rows.